After importing new data for a patient, the history grid and compliance summary refresh, but the therapy machine and serial-number labels on the profile keep the old values. A fresh import should show the machine and serial number at once, the same way it shows history and compliance.

Right now both import paths call GetFolderNames(pId) and then newhistoryread(pId) and readmycompliance(pId). That reloads the history grid and the compliance summary, but nothing reloads TherapymachineLBL and TherapysnLBL. After an import they keep showing whatever was there before until the patient is reopened. The fix is to have both import paths call ReadPatientDetails(pId) in place of the two separate calls, so the refresh after an import is the same as on load. I'll still check that it reloads the machine labels as well as history and compliance. The alternative is a third call just for the machine labels at both sites, but that keeps the two paths drifting apart. I'll also update the comment to say the machine is reloaded too.

In the import test I'll add an assertion that after the import the labels read "#PRN CALRORIX" and "#SRN CX123456". It sits beside the existing checks on days used, mode and average usage, so the test covers the labels refreshing along with the compliance fields.